The upload redirect test logs in by blocking on the asynchronous login call with Wait(). Blocking like that can deadlock or hang under some synchronization contexts, and it hides real exceptions inside aggregate wrappers. The test should await the login the way normal async code does.

UploadReturnsTheRedirectLinkWithKeyAndCameraName is a synchronous void Fact. It calls _client.LoginAsync with the StandIn credentials and then calls .Wait() on the returned task. That blocks the test thread until login finishes. If login fails, the test sees an AggregateException and not the real error. Blocking on async work is also the classic way to invite a deadlock. xUnit supports async Task tests natively, so the clean fix is to make the method async, have it return Task, and await LoginAsync. I also need to import System.Threading.Tasks for the Task return type.

The calls after login, UploadPhoto and the query-string parsing of RedirectUrl, are probably synchronous client methods, so they stay as they are. Other tests in this class may also use .Wait() and would probably benefit from the same change, but that still needs a look. The test's assertions stay the same: both the named and the unnamed upload produce redirect links carrying the key and camera name.